Several collection types still can't be serialized. When a type uses an immutable queue, stack or sorted set or dictionary, a plain Queue, Stack, SortedDictionary or SortedList, or one of the dictionary, read-only dictionary, immutable dictionary, immutable queue or immutable stack interfaces, the generated writer contains a deliberate compile error, so the build fails. Key-value pairs fail the same way. Tuples with eight or more elements also produce broken code. All of these should serialize the same way as the equivalent list, set or dictionary shapes, and round-trip correctly.

Right now the Write visitor handles all of these kinds with one placeholder body. Inside WriteMethodAndIndentation it emits a throw of NotImplementedException, then a "#error Not implemented" directive. The directive is what breaks the build, and the throw only gives the method a body. That was a fair guard while the formats were undecided. But these types are common in user models, and the recognizer is starting to detect immutable queues, sorted sets and sorted dictionaries, so more users will now reach the error.

Each missing kind already has a wire shape among the visitors that work, so I don't want new emitting code. I'll delegate to those. The dictionary-like kinds are SortedDictionary, SortedList, ImmutableSortedDictionary, IDictionary, IReadOnlyDictionary and IImmutableDictionary, and they all go to VisitDictionary with a new info built from Key and Value. Queue, Stack and ImmutableSortedSet go to VisitHashSet. ImmutableQueue, ImmutableStack and their interfaces have no Count, so they go to VisitInterfaceEnumerable. That split probably follows from what each visitor expects of the value it writes, such as a Count to put in the array header, and I should confirm that VisitHashSet only relies on members that Queue, Stack and ImmutableSortedSet actually have. Writing new per-type bodies would be more code for the same bytes, and if they drifted apart the reader would have to special-case them.

For a key-value pair, I'll write a fixed two-element array with the key first and the value second, each through the usual Write overload. The reader has to agree on that order and that header. I'll also check that the dependency visitor reports both the key and the value, so their write methods get generated.

The tuple writer names members Item1, Item2 and so on, which breaks at the eighth slot. On Tuple and ValueTuple that slot is the nested Rest, and no Item8 exists on the outer type. So index 7 should write value.Rest and let the nested tuple serialize itself. Rest's own write method has to exist, which probably depends on the dependency visitor treating the Rest type as a unit. That still needs a look.

Order is the main edge case. A stack enumerates from the top down, so the reader has to push items back in reverse to rebuild the same stack. The immutable stack reader is getting that reversal, and I need to check that Stack<T>, which now shares the hash-set writer, gets the same treatment on the read side. Sorted collections re-sort on read, so their order on the wire doesn't matter. A queue enumerates from front to back, which matches rebuilding it by enqueueing in order. Empty collections should go through the delegated paths unchanged. Null handling for reference-type collections stays with whatever the target visitor already does. Beyond this file, the type recognizer, the Read visitor and the Dependencies visitor all have to cover the same kinds. Dependencies in particular returned an empty set for several of them, which would mean element, key and value types never got serializers.

Tests should round-trip each newly supported kind with non-trivial contents, checking that the generated code builds without errors and that the values read back are equal. They should pin down stack order after a round trip for both Stack and ImmutableStack. They should cover a KeyValuePair, including its two-element array form on the wire, and a tuple of at least eight elements so the Rest path is exercised. Empty instances of each collection should be included too.